In ClientScript, the enemy bike's wheel-position code stores the bike's rotation in a variable called cosAlpha. The value is not a cosine. It is the rotation angle in radians, which is then passed to both Cos and Sin. The misleading name makes the wheel-contact math hard to read and invites mistakes, so the variable should be named for what it holds. Behaviour must stay exactly the same.

Here the code takes the z Euler angle of enemyBike's rotation, divides by 180 and multiplies by 3.14, which gives radians. It stores the result in cosAlpha. That value then goes into Mathf.Cos and Mathf.Sin to find the back-wheel point (offset 1.63 behind) and the front-wheel point (offset 1.75 ahead), each lowered by 1.2, before calculateDeltaY is called with the list. Calling it cosAlpha suggests a cosine is already taken, so a reader might think Cos(cosAlpha) applies cosine twice. I am renaming it to angle and updating all four places it is used.

This is a pure rename, and the numbers stay identical. The 3.14 approximation of pi and the use of eulerAngles.z stay as they are, because changing them would shift the wheel positions and is a separate decision. The variable is local, so nothing outside this block should need to change, though I will search the file for any other use of the name. No new test is needed beyond confirming the enemy bike's ground correction behaves exactly as before.